On iOS builds, the InMobi ad provider reads the Android config, so iOS ads start with the wrong account settings even though there is an iOS config slot. The platform-specific iOS values should be used there. InMobi also needs to hold video and interstitial placement IDs alongside the account ID.

Right now the config getter always starts from m_data.AndroidConfig. It then lets LoadProviderConfig("inmobi", "accountId", ...) override AccountId through a ref into that object. The iOSConfig field is declared but never read, so an iOS build uses Android's AccountId unless the remote value covers it. I want a compile-time UNITY_IOS guard that swaps providerConfig to m_data.iOSConfig. I'm not using a runtime platform check because the IronSource provider is getting the same #if pattern, and I'd like the providers to stay consistent. Because InMobiConfig is a class, the remote override still writes into whichever cached object was picked. That behaviour stays the same.

I'm also adding VideoId and InterstitialId fields to InMobiConfig. For now only AccountId gets a remote override. The consumers of these IDs probably live in other files and still need a look. Serialized iOS data assets need their iOS config filled in, or iOS may end up with a null or empty config. A test should check that a UNITY_IOS build returns the iOS object and that the remote accountId lands on it.